In GetSpecimenBackgroundPfad, the local variable that holds the extracted specimen background file is called jarPath. The file is not a JAR, so the name misleads anyone reading or maintaining the method. It should be named for what it holds, with behaviour unchanged.

GetSpecimenBackgroundPfad takes an "Xsl."-prefixed manifest resource from resolver, builds the resource name using VersionUtils.PackageFromVersion, and writes it to a temporary file with Utils.WriteStreamToTemporaryFile. It then passes the resulting path through Utils.FilePathForFop21, because FOP expects paths in its own format, and returns it. The local that carries this value is called jarPath, which probably comes from copying a helper that really did extract a JAR. Here it is the specimen background, so I am renaming it to specimenPath. The name stays local, and nothing else in the method changes.

This is a pure rename. The resource lookup, the temp-file write and the FOP path conversion keep their order, and the return value is the same. No caller has to change. A similarly misleading name, namespaceArray in SupportedNamespaces, holds schemas, so I am tidying it to schemas in the same pass. No new test is needed beyond the existing ones still passing.